The trigger inspector's Edit Condition and Edit Effect buttons do not open the stored value correctly. The state holds a ";"-terminated expression list such as "False;", so the expression editor never shows the existing expression. Editing a trigger condition should open with the current expression, write back "TurnCount>5;", and undo cleanly to "False;".

Right now OnEditConditionClick and OnEditEffectClick pass the raw state string straight to Expression.Parse and hand the result to ExpressionEditorDlg.FromExpression. Trigger state is stored in the trigger's own list format, where each entry ends with ";", for example "False;". Expression.Parse expects a single bare expression, so the dialog does not start from what is actually stored. I will parse with Trigger.Parse and take element [0], the first expression, which is the one the dialog edits. That keeps the trigger format in one place. Stripping the ";" by hand in the editor would duplicate that format.

Element [0] assumes the list is never empty. A new trigger starts as "False;", but I should check what Trigger.Parse returns for an empty or malformed string. The close handlers, EditConditionDlgClose and its effect counterpart, write the edited expression's string form back to the state. I still need to confirm they restore the trailing ";". The test should pin down the full round trip: build "TurnCount>5" in the dialog, confirm the state reads "TurnCount>5;", then undo and confirm it reads "False;" again.